When the profile-photo completion picks a person's photo, the selected photo can be one that failed validation and is missing from the usable photos. The selected photo should be the first downloaded photo that also passed validation, so the chosen profile picture is always one we actually keep.

Right now, in the download loop, PhotoSelected is set to imageDownloader.Photo as soon as the first download succeeds. That happens before mainPhotoValidator.IsValidate() is checked. If that first photo then fails validation, the loop continues past it. It never reaches Photos.Add, yet it stays as PhotoSelected. Downstream code can therefore see a selected photo that is not in Photos.

The fix is to move the null check and the assignment below the validation guard. PhotoSelected then becomes the first photo that downloaded and also validated. I keep assigning imageDownloader.Photo rather than the validator's Photo, as the current code does. When no photo validates, PhotoSelected stays null, and callers probably need to cope with that. The related uploader change also keeps an existing stored photo when every upload fails.

A test should pin down that a person whose photo never gets a public path keeps their stored Photo. It should also check that the promotional photo comes from a validated candidate.